In the monitor detail screen, the two data-fetch routines FncDATA_GetM and FncDATA_GetT keep their row count in a local named wntCNT. The prefix is unclear and does not match the int naming convention used elsewhere. On failure, each routine also assigns -1 to that local only to return it on the next line. Please tidy both routines so the count variable follows the standard int naming and the error path is easier to read. Behaviour must not change: row count on success, -1 on failure, and the same logging and cancel flag.

Both FncDATA_GetM and FncDATA_GetT declare a local count initialised to 0 under the name wntCNT. They fill a DataTable (mdtbDataM or mdtbDataT) from an OracleDataReader and set the count from Rows.Count. In the catch block they close the reader if it exists, write an error log with psbログ出力ERR, set gblnCancel to true, assign -1 to the count and return it. On success they close the reader after the try block and return the count. The "w" prefix is unclear, and the -1 assignment in the catch adds nothing because the value is returned right away.

I'll rename the local to intCNT in both routines so it matches the int-prefixed naming convention, and return -1 directly from the catch. I'm keeping the methods' shape otherwise. I could have folded the success-path Close into a finally block or wrapped the reader in a using statement, but that would change when and how often Close runs on the error path. That goes beyond a naming cleanup. The catch still closes the reader with the null-conditional call, and the success path still closes it unconditionally, as before.

The variable is local, so I expect nothing outside these two methods to need editing, but I'll search the file to confirm no other wntCNT references remain. A test, or a manual check, should confirm that each routine still returns the loaded row count when the query succeeds. On a query failure it should return -1 and leave gblnCancel set to true. Callers that compare against -1 should see identical results.